When a multiplier lock is taken while a lock is already running, the score multiplier floor can stay raised for good once both locks end. This can happen from a bucket pickup followed by the power button, or from the button twice. After every lock has run out, the floor should go back to what it was before the first one was taken.

Today `activate_bonus_logic` in `BonusItemMultiplierLock` always records `m_previous_minimum_multiplier` from the game's current floor. If the same lock is taken again while active, that value is the lock's own raised floor, so expiry "restores" the raised floor. With two separate lock instances (bucket item and button item), the first saves the base floor and the second saves the first's floor. When the first ends it writes the base back over the second's floor. When the second ends it puts the first's floor back, and nothing ever clears it. I prefer this to a global lock counter, because it keeps each lock owning its own floor. On re-activation I replace the saved value only if the lock was not already active. On expiry I hand my saved floor to any other active lock whose saved value equals my `m_current_minimum_multiplier`. I only restore if the game's floor is still mine, so a later lock keeps its floor. These comparisons use exact float equality, which is probably fine because the values are copied, not recomputed.

The test should cover both orderings: bucket then button, and button then button. After the second activation, the floor should equal the current multiplier. After running well past expiry, the floor should equal the original minimum.